The message table cell binds to the general MessageItemViewModel and its MessageText property. Cells across the iOS app are moving to dedicated cell view models in Ralmevik.Core.ViewModels.Cells. This cell should bind to its own cell view model as well, so its bindings match the data it is actually given.

Right now MessageTableViewCell.ApplyBindings builds its binding set against MessageItemViewModel from Ralmevik.Core.ViewModels.Items and binds MessageLabel to MessageText. The other cells are being switched to per-cell view models in Ralmevik.Core.ViewModels.Cells, and this one should follow. If the data context is one of the new cell view models, a binding typed against the item view model probably cannot resolve MessageText, so the label would stay empty with no visible error. I'll import the Cells namespace and point the binding set at MessageCellViewModel, binding MessageLabel to its Message property. I'll keep the existing Items import, since other code in the file may still use it; that needs a look.

Nothing else in the cell changes. I still need to check that whatever populates this table hands MessageCellViewModel instances to the cell, and that the view model exposes Message as a string and raises change notifications for it. A test should set a MessageCellViewModel as the cell's data context and confirm that MessageLabel shows its Message and updates when Message changes.